The owner commands in this view model use local names that do not match what they hold. AddSelectedAuthorCommand stores the picked owner in a variable called authorToAdd. EditSelectedAuthorCommand holds the selected owner in ownerViemodel, which is also misspelled. These names mislead anyone reading the owner handling. The variables should be renamed to describe the owner they hold, and behaviour should not change.

AddSelectedAuthorCommand reads SelectedNewOwner into authorToAdd. It returns if that is null, and it also returns when Owners already has an entry with the same Id. EditSelectedAuthorCommand reads SelectedOwner into ownerViemodel and returns on null. Otherwise it deep-copies the owner's Data and opens ContactEditorDialog with lcaOwnerId set to the copy's Id. The values are owners, not authors, and "Viemodel" is a typo. I am renaming them to ownerToAdd and selectedOwner, which fit the existing SelectedNewOwner and SelectedOwner properties.

The command properties are still called AddSelectedAuthorCommand and EditSelectedAuthorCommand. Renaming them would be more honest, but XAML bindings probably refer to them by name, and renaming them means checking every binding. I am keeping this to locals only. Every use must be updated inside each lambda: the null check, the Id comparison in Owners.Any, and the DeepCopy call. A missed reference would fail to compile, not change behaviour at runtime. No new test is needed. Existing tests of the duplicate-Id skip and the null guard should pass unchanged, and a build is enough to confirm the rename.